The error-handling code that reads the server's XML reply turns `InnerText` into a string a second time before trimming it. `InnerText` is already a string, so the extra `.ToString()` is redundant clutter that static analysis flags. Remove it, along with the same kind of redundant call elsewhere in the project, without changing what users see in the "Post:" error toasts.

Right now, when the reply loaded into `xmlDoc` has an `erro` element, each of the two branches shows a "Post: " toast with the first `erro` element's `InnerText`. That text goes through `.ToString()` and then `.Trim()`. The toast is shown twice in a row, and then the method returns an empty string. `XmlNode.InnerText` is already a `string`, so the `.ToString()` call only returns the same instance. It does no conversion and adds no null protection: if `InnerText` were null, `.ToString()` would already throw before `.Trim()` ran. Dropping it does not change behavior in any case, including empty text, which still trims to an empty string.

I am making only this cleanup. The duplicated toast and the repeated `GetElementsByTagName("erro").Item(0)` lookup could be reworked, but that would change visible behavior or go beyond the aim, so I leave them alone. The same pattern appears in the receipt-building code that parses the `par`, `vencto` and `valor` nodes, including `OuterXml.ToString()`, and it gets the same treatment there. A test only needs to pin down that an `erro` reply still yields an empty return value and that the toast text is "Post: " followed by the trimmed error text. For the receipt code, the installment lines should come out unchanged.